On Mono, closing the application validates every field of the embedded property forms, including fields nobody has touched. This pops up validation errors and can block closing. On .NET only the focused, not yet validated control is checked. Closing should behave the same on Mono as on .NET.

When the application closes, .NET validates only the control that has focus and has not yet been validated. Once the focus has moved to Main's lists or buttons, leaving a field has already validated it, so nothing further is checked. Mono's ValidateChildren walks every child of the form, so untouched fields in the embedded property forms get validated too. frmStoreWageProperties and the other store property forms inherit this behaviour. I override ValidateChildren here so that it returns True when the form does not ContainsFocus. When the form does hold the focus, the base behaviour still runs.

The same override goes into the sibling property forms. Main gets its own version: it moves focus to cbxFunctions, as Beenden does, so the field being left is validated. It then returns whether that focus change succeeded, because a failing validation keeps the focus in the field. The "@" handler in frmMainProperties probably calls ValidateChildren from inside a field; there ContainsFocus is true, so every field is still checked. A test should close the application on Mono with an untouched invalid field and confirm it closes. It should also leave an invalid value in the focused field and confirm the close is refused.